The static switch in AECManager that controls whether elements clip against each other is named `ep`. The name tells readers nothing, and dozens of early-return guards across the partial class test it. It needs a clear, self-describing name so the clipping checks can be read without tracing the flag's meaning.

AECManager keeps a private static bool `ep`, initialised to true. Its summary says it controls whether elements are clipped against each other. DisableClipping flips it to false and reports whether it was on, EnableClipping sets it back, and ClippingEnabled returns it. Across the other partial-class files, nearly every clipping routine bails out early with `if (!ep)`. These include the wall intersections, the chimney and cladding clipping, the roof, dormer and ceiling handlers, the support updates and the solid-subtraction init/finalize. Some comments speak of a "progress flag" or "update-flag" when they mean this switch. The behaviour is fine; the name is the only problem.

I rename it to `clippingOn` instead of wrapping every read in ClippingEnabled(). That keeps the reads as direct field accesses and touches only names. Because the field is private, every use lies inside the AECManager partial class, and the compiler flags any reference I miss. That excludes the XML doc on AddWallIntersections, which names the flag in prose and has to be edited by hand. No test changes are needed beyond confirming that the disable/enable round trip still reports correctly.